The test summaries in this suite open with internal job numbers such as "Job 21:" and "Job 30:". Those numbers mean nothing to someone reading the tests and will go stale as planning changes. Each summary should instead describe only the behaviour under test, in plain words, and still read as a proper sentence.

Several xUnit test methods carry XML doc summaries that start with a job label and a colon. Examples are "Job 21: the work-order list…", "Job 30: equipment activity…", "Job 20: machine data transfer…" and "Job 22: the equipment activity filter…". The rest of each summary already explains the behaviour well: which module tile gates the screen, what gets fetched or listed, and what outcome is expected. The job prefix is the only part that depends on outside planning context.

I will remove the prefix and capitalise the word that follows it, so "the work-order list" becomes "The work-order list" and "equipment activity" becomes "Equipment activity". The wording and line wrapping stay otherwise as they are. I considered moving the numbers into trait attributes, but that would keep the coupling I want to get rid of. These are comment-only edits, so test behaviour does not change and no new test is needed. Other test files probably use the same convention, so I still need to search the project for any remaining "Job N:" summaries and clean them up the same way.